Names like the launcher executable, the uninstaller copy's file name, the product display name, the version, and the uninstall registry key are typed as literals in several places. They can drift apart, and the uninstaller-mode check could stop matching the copy that gets written. These names should come from one place.

In this entry point, uninstall mode turns on when the running file is named "Kaldir.exe". The download switch writes "AlchemyLauncher.exe" into the folder it is given. The installer code writes the uninstaller under that same name, builds the launcher path, and creates the registry key from its own copies of those strings. Each piece stays right only while every copy is spelled the same. Editing one copy, for example during a rename, would quietly break uninstall detection or the launch-after-install step. The class Sabit already holds shortcut names, so I add Exe, Kaldirici, Ad, Surum and Kayit to it. I don't add another helper class.

Here I swap both literals for Sabit.Kaldirici and Sabit.Exe. The case-insensitive comparison and the argument parsing stay as they are. The same swap goes into KaldiriciYap, KisayolYap, KuruluKlasor, the registry write, the uninstall path and the post-install launch. A test should check that the file KaldiriciYap produces, once run, puts the program into uninstall mode. It should also check that the registry key that is read matches the one that is written.